PdfField no longer builds because the form field collection and the form manager have renamed members it still calls by their old names. PdfField needs to build against the current APIs, with field renaming and applying imported field data behaving exactly as before.

PdfField uses two members that have changed. First, when a field's name is changed to one that already exists in the form, it calls RemoveInternal on the form's collection and on each page's Fields. Second, ApplyFieldData, and the later override that clears ReadOnly while it sets the value, reads manager.FieldData. The collection's removal member is now ExitDrive, and the manager's data property is now DisconnectEditor. Those names are unclear, but they are what the collection and manager expose now. The other callers, such as the page field merging code that uses ExitDrive, have already switched.

I could add forwarding members with the old names. I would rather update the call sites directly, as the other files do, so that only one name is in use. The loop over Form.Owner.Pages stays as it is, as does saving and restoring the ReadOnly flag around the assignment. Any other callers of the old names still need a look.

A test should check three things. Renaming a field to an existing name removes it from the form and from every page's field list. Applying data sets Value. A read-only field gets the value and keeps its ReadOnly flag afterwards.